The leaderboard control is cluttered with helper variables that add nothing. A local `TRUE` flag exists only to be compared against, and a fields array is declared outside the parsing loop and reused on every line. This makes simple logic harder to read. Behaviour must stay identical.

In `EndBox`, a local `bool TRUE = true` is declared only so that `rankingAvaliable == TRUE` can be tested. That is the same as testing `rankingAvaliable` directly, so I'll drop the local and use the field as the condition. In the ranking parser, `fields` starts as an empty array above the loop and is overwritten on each non-empty record. Its only use is inside the `records[aux] != String.Empty` branch, so declaring `string[] fields` at the point of the `Split('|')` keeps its scope honest and removes the dead initial allocation. The record format, the `fields.Length > 1` check and the `i` counter stay as they are.

This is purely a readability pass, and the same kind of cleanup is being applied to sibling scripts such as the menu and game manager. So I'm not touching the parsing logic or the button layout. A quick check should confirm two things. The Ok button still returns to `Page.Main`. Leaderboard rows still fill from "name|score|time" lines, with empty lines skipped.